Every UI test class starts the API its own way: copying pnw.ini and pnwdb.xml into a temp folder, setting the ini path and units, emptying the database collections, constructing the API and pointing it at the database copy. The copies drift apart, and none of them gives options.ini its own copy, so tests probably still touch the shipped one. I want one shared start-up that every test, the stress-strain tests included, goes through. It should still let a test adjust its folder first, such as the US units and stress-strain settings.

Start in the stress-strain tests builds its own temp folder. It copies pnw.ini, pnwdb.xml and wirefilesdata.xml from Data, then rewrites "stressstrain" to true and "metric" to false in the ini and creates a loadings folder. After that it sets polesnwiresinipath, clears the seven DB collections, constructs clsPnWAPI and sets pPnWDB. The stays, pole strength, stringing tables and API test classes repeat the same sequence with small differences. None of them sets optionsinipath, so the options file the API uses is left to its default, probably the shipped one.

I'm moving that sequence into a shared helper in the Ui module. It copies pnw.ini, pnwdb.xml and options.ini, sets both ini paths, sets Metric to True, clears the collections, constructs the API and sets pPnWDB. A plain helper cannot serve this class, because the ini must be edited before the API reads it. So the helper takes an optional callback that receives the folder after the copies are made and before anything is started. Start's callback records IniDir, copies wirefilesdata.xml, patches the ini and creates loadings. The Options("version") assignment stays before the call. Metric is still read back from the API afterwards, so the helper's metric default does not hide the false written into the ini.

The duplicated NewPdfs helpers in the stays and pole strength tests move into the Ui module as well. The tests should still show that CondDB contains Drake after start-up, which proves the wire files were read from the prepared folder. Metric should come out false here.